When a thumbnail tile is removed, calling its Dispose only releases the bound row, and the tile control itself stays alive. A removed tile can then keep receiving paint messages and try to draw data that is already gone. Disposing a tile should fully retire it.

The tile's public Dispose() hides Component.Dispose() rather than overriding it. Right now it detaches m_DataSource, disposes the row and nulls the field, and then stops. The control's own base disposal never runs, so its window handle survives and it keeps getting paint messages after removal. The doc comment even admits that only a call through a Component or IDisposable reference runs base disposal. The smallest fix is to call base.Dispose() once the row is released, so the hiding method does both jobs. I am keeping the method as a hiding method rather than reworking it into an override of Dispose(bool). That avoids touching every caller or rethinking the designer-generated disposal path.

Order matters here. The row has to be detached first, so any paint or handle-destroyed handling triggered during base disposal no longer sees a live row. The null check on m_DataSource still protects a second call, and base.Dispose() tolerates being called again. I will update the comment to match. A test should check that after Dispose the tile reports IsDisposed and that its row is disposed.